The check for whether an uninstall command is an MSI removal tests the arguments for "/X" twice, once as "/X" and once as "/x". Both tests already ignore case, so the second is dead weight. It should be a single test that behaves exactly as before, so the condition is easier to read and maintain.

The condition treats the command as an MSI removal when `fileName` ends with "msiexec.exe" or `arguments` contains "/X". The "/X" test appears twice, once with an uppercase X and once with a lowercase x. Both calls pass `StringComparison.OrdinalIgnoreCase`, so the second call can never be true when the first is false. It adds nothing except the misleading suggestion that the first check is case-sensitive. I'll drop the lowercase clause and keep the single case-insensitive test rather than normalising the string with `ToUpperInvariant`, which would add an allocation for no gain.

Behaviour stays the same. "/x" and "/X" still match, and the following `Regex.Replace` still rewrites "/I" before a brace to "/X". Note that "/X" is a plain substring test, so it also matches inside other tokens, such as a path segment beginning with X. That is unchanged and outside this cleanup. A test should confirm that arguments containing lowercase "/x" with a non-msiexec `fileName` still count as an MSI removal.